When a member opens a track link such as a station tracks URL, the app should show that track's dialog and do nothing else. It should not also hand the link to a browser or crash. If another app on the device can handle web links, the link must still stay inside the app.

The only change is a new test in this Android test class. It uses the existing helpers: service.SignInNewMember, Activity, PackageManager.InstalledActivities, StartedIntents, Open, and the main looper's UncaughtExceptions. A track link only shows its real risk when a browser is installed. If the link handling falls through, it could start an ActionView intent alongside the dialog, so the test installs a browser activity first. I remove that activity in a finally block so later tests don't inherit it.

The test should pin down four things. The dialog whose TextView_dt_title reads "Morning Etude" eventually appears, and I wait for it with ServiceFixture.Eventually. No ActionView intent starts after the point where I recorded the intent count. Dismissing the dialog on the main looper works. No new uncaught exceptions appear beyond the baseline count. Counting from baselines, not from zero, keeps the test independent of what earlier tests left behind. Whether the production link handling already meets this still needs checking against the test.